The project is dropping its Dapper.Contrib dependency, and this business-model file still imports it. It should build against plain Dapper alone, and the account-list load must keep returning the same RMD_ACLIST rows with their state names.

This file imports Dapper.Contrib.Extensions but only uses plain Dapper. The account list is loaded with con.Query<TAcList>(sql, null, null, true), passing param, transaction and buffered by position. TAcList is now a plain model saved through BaseDataAccess.SaveInDatabase, so the Contrib import serves no purpose here and can go.

Without that import, the positional call is probably fragile. Dapper also has a Query<T> overload taking (sql, Type[] types, Func<object[], T> map, object param, ...). Two nulls followed by a bool could bind to either overload, or at least read as if it might. I'll name the arguments as param: null, transaction: null, buffered: true. That pins the simple overload and makes the intent plain, and I won't touch the SQL. The other files that drop the same import still need a look for similar positional calls. A test should load the account list and check that ACNAME, ACID, PRICELEVEL and STATENAME come back as before, including accounts with no matching state_master row.